Two tests in EqPageTests each end with an identical finally block that deletes the "EqTest*" preset files they stored in a directory. The cleanup should live in one place, so the file pattern and the deletion stay consistent as more preset tests are added.

Right now two test methods end in the same finally clause: a foreach over Directory.GetFiles(dir, "EqTest*") that calls File.Delete on each match. The code is duplicated line for line, and the "EqTest" prefix is repeated in both copies. If the prefix or the cleanup changes, one copy can drift from the other and leave stray presets behind. That would skew later tests, such as the one that asserts the listing equals "1:EqTest".

I'll move the loop into a private static helper that takes the directory, placed next to the existing static helpers like Names. Each finally block then calls it. The behaviour should stay the same: same directory, same pattern, and it still runs in finally so cleanup happens even when an assertion throws. Nothing outside this class needs to change. No new test is needed, because the existing tests should keep passing unchanged.